Local variable names in the page's code-behind make it harder to read than it needs to be. In OnResume and OnSleep, the layout that hosts the video player is held in a PascalCase local, AbLayout, which looks like a property or type. The bound view model is held in a local called bind, which hides what it is. Rename these locals so they say what they hold and follow normal C# casing. Nothing about how the page behaves should change.

OnResume takes the first internal child, casts it to AbsoluteLayout and keeps it in AbLayout. It then builds a new VideoPlayerView and attaches a tap recognizer. It reads BindingContext as MobileChannelsPageViewModel into bind and, when that is non-null, binds VideoSourceProperty to SelectedChannel.DirectSource. Next it calls Minimize and adds the player to the layout. OnSleep gets the same layout and removes the player at IndexOf(VideoPlayer). The names are the only problem. AbLayout reads like a member, not a local, and bind says nothing about the object, which is the view model.

I'm renaming AbLayout to mainLayout in both handlers and bind to viewModel. viewModel matches the name the channel-list tap handler elsewhere already uses for the same cast. This is a pure rename. The cast, the null check, the binding's Source, the call to Minimize before the player is added, and the RemoveAt/IndexOf removal all stay exactly as they are. I'm not touching the known sharp edges. OnSleep still throws if the player isn't a child, for example on a second Sleep with no Resume in between, and the existing comments keep documenting that. In the other page I'm also renaming groupIndex to categoryGroup, because it holds a group and not an index.

Every use has to change together inside each method, or the build breaks. The compiler will catch any leftover reference, so a clean build is the main check. No new test is needed. An existing sleep/resume check, if there is one, should still show the player being removed and added back with its source binding in place.